Some launcher release archives hold a file inside a folder, such as data/notes.txt, but have no separate entry for the folder itself. Updating from such a release does not end with the result code the updater is meant to give when only part of a release could be deployed. It should report a partial deploy, so users and scripts can tell that some files were not placed.

In the deploy loop, each entry's existing destination file is renamed to dstFile plus TEMP_POSTFIX through RenameFile, and then MoveFileToTemp is called, without first checking that dstFile exists. For a file in a folder that has no entry of its own, there is probably no file on disk yet. The rename then probably fails before the per-file error handling that leads to INSTALL_CODE_DEPLOY_PARTIAL, so the run ends some other way. I will guard the rename with File.Exists and let that file reach the normal failure path. I prefer this to having the updater create missing folders, because the contract I want to fix is that the code reports a partial deploy. While here, I will wrap the download stream in a using block, because today Close is skipped if CopyTo throws.

For the test, ServeRelease copies only encrypted.7z into the served folder. I will make it copy every archive under data/, so any new fixture is served without a special case, and reword its comment to match. The new test serves no-folder-entry.7z, unencrypted, and checks that Update on the install folder returns INSTALL_CODE_DEPLOY_PARTIAL. The existing tests on encrypted.7z should keep passing, since that file is still copied.